When every seat loses its last holdings on the same tick, the match never counts as over, so it never ends. Once such a draw does end the match, the results screen must not show "Player 0 wins". It should read as a draw for spectators, and the subtitle should carry no winner lead-in for players.

The outcome tracker decides `IsOver` from `Winner >= 0`, so a draw leaves the match running forever. I'm moving `IsOver` onto `EndTurn` and setting `EndTurn` when nobody is left standing. With that in place, the results screen can now see `over` true while `result.Winner` is -1. Today it would format `$"Player {result.Winner + 1} wins"`, which prints "Player 0 wins". That happens in the spectator banner (localId < 0) and in the lead text for seated players who didn't win.

I'm guarding both spots on `result.Winner >= 0`. The spectator banner falls back to "Draw". A seated player in a draw still sees "Defeat", and their subtitle drops the winner lead. I'm keeping "Defeat" rather than adding a draw banner for seated players so the change stays small. That choice may want revisiting. The simulation test should pin down that wiping every unit and building ends the match within one tick with `Winner == -1`.